The billing tests cover several order buttons but leave three purchase paths untested: the item gift pack screen's buy button, the gift hall where the player picks one of five packs and then buys, and the callback that delivers the item pack. Each order path should be pinned: the right analytics event, the right order id, and nothing granted while unpaid. The item pack callback should give ten of each item, update the on-screen count, move the pack panel away and resume the paused game.

The existing theory, OrderButtonPlacesItsOrderWhichStaysUnpaid, takes a screen type, a button method, an optional Umeng event and an order id. It checks the event and order in the log, calls NothingGranted and checks that award_2 is still 1. The item gift pack screen, ItemDaLiBao with its BuyLibao button, matches that shape, so I add it as one more InlineData row. Its expected values are event "002" and order "008".

The gift hall does not match that shape. Pressing a pack goes through LB_Butoon's OnButton_N, and buying goes through LBHJ_Buy.OnBuyLB. The selection probably passes between the two components through shared state, which the existing theory cannot express. I write a separate theory over packs 1 to 5. Pack number does not map cleanly to event or order: pack 2 goes to order "008", pack 4 to event "009" and order "011", pack 5 to order "001". Each pack needs its own expected pair, so a mix-up between packs fails the test. Each case still asserts that the order stays unpaid and nothing is granted.

For the SDK_ItemSpree callback I load the "Garage" level and step the engine once, so the scene objects the callback touches probably exist. I set Time.timeScale to 0 first so resuming the game shows up as a change. After OnItemSpree("true") the test checks:
- _Missile is 10 and danqi shows "10";
- huodong sits at local position (0, 22000, 0);
- timeScale is back to 1;
- the Umeng pay line is logged.

The test helpers probably need to support creating these components and logging their calls, and I still need to check that.